AllocateAnyAsync does not decide its outcome reliably. If an early agent's allocation fails quickly while later agents are still being started, the returned task can fault even though a later agent would have been allocated. With no agents at all, the task never completes, so callers hang. The method should fail or cancel only after every allocation has started and all of them have failed or been canceled. It should complete with an error when there are no agents, and it should pick exactly one winner.

Right now each failed or canceled allocation's continuation increments failCnt and compares it with allocateTries. That counter starts at 0 and grows as the foreach starts each allocation. Allocations can finish before the loop ends, even synchronously. So if the first one fails before the second has started, failCnt equals allocateTries at 1 and the tcs faults early. If the enumeration is empty, nothing ever touches the tcs. The winner choice uses a separate successCnt that only counts successes. Comparing winner against null would say more directly who got there first.

My fix is to treat the loop itself as one extra pending try. I start allocateTries at 1. After the foreach, I increment failCnt once myself, as if the loop had "failed". Whichever increment reaches allocateTries last makes the decision, so nothing is decided while starts are still in progress. For the loop-end case I need to know what to report, so each failing or canceled continuation records its task in lastFailed. If lastFailed is null, no allocation failed, which here means there were no agents, and I fault with an InvalidOperationException. If it has an Exception, I propagate that. Otherwise I cancel. Successes never touch failCnt, so a win can't trip the all-failed path. For the success path I replace successCnt with Interlocked.CompareExchange on winner, so exactly one agent wins even under races.

Tests should cover several cases. An empty agent list faults. Agents that all fail synchronously fault only once, after all of them have started. A fast failure followed by a success resolves to the success. All-canceled results in a canceled task.